Fill and magic wand setting clicks are still reported under the old analytics scheme: tool-specific subcategories and the Protools workflow. The other canvas features are moving to the new taxonomy, and these events should follow it so they are grouped correctly in reporting.

Right now the settings-click handler decides at send time whether the wand is the selected tool by asking `ToolsBridge` for `SelectedToolType == ToolType.Wand`. It then tags the event `MagicWandTool` or `FillTool` under `AnalyticsWorkflowType.Protools`. The rest of the canvas analytics is moving to `AnalyticsWorkflowType.Canvas`. That includes motion settings, shapes, the eyedropper, stencil and transformation. With Protools kept here, these clicks would be stranded in a legacy bucket.

I'm keeping the send-time tool check as it is, because the same control serves both tools and the subcategory has to follow the active tool. Only the values change: `WandSettings` versus `FillSettings`, and the `Canvas` workflow. The event type stays `Click`, and `EventValue` and `subEventType` pass through unchanged. No `UIViewType` is set in these lines. Whether it should be set like its siblings still needs a look. A test should cover both cases: with the wand selected it gets `WandSettings`/Canvas, and with any other tool it gets `FillSettings`/Canvas.